The performance blotter builds its saved layout XML (the drawdowns, returns and summary sub-panel sections) through the old shared settings document accessor under Resources. The rest of the application is moving its layout serialization to the settings document owned by Charting. The blotter should do the same, so that its elements are created from the same document as the parent portfolio panel that nests them. Saving and restoring layouts should behave exactly as before.

GetPerformanceSettings creates a root "PortfolioPerformanceBlotterControlSettings" element and three wrapper elements, one each for the drawdowns, returns and summary panels. It appends each sub-panel's GetXmlSettings output to its wrapper. Every CreateElement call goes through Resources.SettingsXml.XmlDocumentProvider. The portfolio panel that calls this method now builds its own wrappers from Charting.SettingsXmlStore.XmlDocumentProvider, and it appends the returned element directly without ImportNode. If the blotter kept using a different document for its elements, that append would probably throw "node was created from a different document". Even if the two accessors currently return the same instance, leaving this file on the old path keeps the old accessor alive and blocks removing it.

The fix is to point all four CreateElement calls at Charting.SettingsXmlStore.XmlDocumentProvider and keep the element names unchanged, so existing saved layouts still load. I use the plain Charting qualifier, as the portfolio panel does. The global:: prefix is only needed in namespaces where a nested Charting could shadow it, such as App.*, and PortfolioBlotter probably has no such conflict, but I should confirm it compiles. The sub-panels' own GetXmlSettings must also create nodes from the new document, and that still needs checking. A test should save a portfolio panel layout and load it back, and confirm that the nested performance settings round-trip with no cross-document exception.